When the bootloader device is plugged in, the message log is wiped, so the "Device attached." entry disappears right after it appears. The "Press Button Program" prompt also does not land in the log as a selected line. Device handles opened during the removal check are never released, and the query-change-config notification code is wrong. The log should keep its history and handles should not leak.

Right now DeviceAttached resets the bootloader state and also calls listBox1.Items.Clear(). The attach path adds "Device attached." and then wipes it, which is why the current test asserts an empty list. I'll drop the clear so the log keeps accumulating. The test should then expect exactly "Device attached." after a DBT_DEVICEARRIVAL goes through WndProc with deviceAttached set to 1. For the "Press Button Program" prompt I'll add it to listBox1 directly and select the last index, so it scrolls into view like a normal log line. I'm probably avoiding some other behaviour of ShowMessage there, and I still need to confirm what ShowMessage does.

In the device-check block that can end in DeviceRemoved, h_WriteHandle and h_ReadHandle are opened but never closed. Each notification probably leaks two handles, so I'll call Module1.CloseHandle on both once the check finishes. I still need to make sure neither handle is used later, since closing it would break that code. DBT_QUERYCHANGECONFIG is defined as 0x0018, but the documented value is 0x0017, so I'll correct it.